When the clothes selection screen is opened again, the selection index keeps its value from the last visit, while the character is dressed in outfit 1. The shown outfit and the selected index then disagree. Each load should start cleanly at the free first outfit.

In nextSelection, count is a static int with an initial value of 1. Start only sets femaleCivilian's main texture to clothes1 and schedules Admob. Because the field is static, its value survives a scene reload. A player who last browsed to outfit 5 comes back to clothes1 on screen while count still says 5. The next click then moves relative to the old value, and the play or buy offer can refer to the wrong outfit. The doc comment even claims count survives reloads and "starts at 1", and that is misleading.

The simplest fix is to reset count to 1 in Start, next to the clothes1 assignment, so the texture and the index always match. I'll rewrite the comment to match.

The test should browse up to 5, reload the selection screen, click next once, and expect outfit 2 offered with the buy state. It then still checks that the 1 to 5 bounds hold.